The UI tests drive the PropertyGrid in several inconsistent ways. Each test class keeps its own copy of the code that shows an object in a grid, finds a row and opens its editor. Some look rows up by internal property name, others by label. The drop-down editor test needs a hand-posted callback to click its list and close the drop-down. I want one shared way to drive a grid as a user does: rows found by the German label on screen, and modal and drop-down editors answered the same way. It must also work under Mono, where the categorized view hides XMLProject's "Datenquellen" row.

Today the editor tests carry their own private helpers. `All` and `Rows` walk controls and grid items recursively. `InGrid` puts a PropertyGrid on a throwaway form. `Row` climbs to the root item and takes the first row whose `PropertyDescriptor.Name` matches. `Edit` builds a `ServiceContainer` holding the grid's `IWindowsFormsEditorService`, calls the row's `UITypeEditor.EditValue` inside `WithDialogs`, and writes the result back. The query tests have a second, slightly different copy: an `InGrid` that looks a row up by label and an `EditQueries` that wires the editor by hand. The dialog tests already call an `Edit(obj, name, answer)` with property names such as "FieldTableEdit". So there are three idioms for one job, and two of them address rows by code names the user never sees.

I want a single set of grid helpers in the `UiDriver` module next to `WithDialogs` and `Accept`, and every test class should use it. Rows should be addressed by `GridItem.Label`, because the label is what a user clicks. Searching by label also means a renamed display text breaks a test, which is the point. The editor tests then say "Projektstammplan", "Explorer Stammordner", "Dateipfad", "Vorschau anzeigen", "Weiterführend" and "Link gültig" instead of RootDWF, StartFolder, Link, OpenPreview and so on. The dialog tests likewise switch to "Felder", "Kategorien", "Zugewiesene Felder" and the rest.

Labels have their own traps. The old recursive search matched any item at any depth, including category rows and the sub-rows of expandable properties, and it took the first hit. I will read only the top-level property rows and flatten exactly one level below category rows, and I will demand a single match. That way a duplicate label fails loudly instead of silently picking one. Under Mono the categorized view drops a property whose name equals its category; XMLProject's "Datenquellen" is such a property. So the shared grid should list alphabetically. Mono also seems to need a `DoEvents` after showing the host form before the grid is usable.

The drop-down case is the hardest. The multi-select test currently queues a `BeginInvoke` before calling `Edit`. The queued callback finds the `CheckedListBox` among the open forms, checks an item and calls `CloseDropDown`, and the `Edit` handler itself only closes a form. That works only because the callback runs inside the drop-down's own message loop. I want the shared `Edit` to own this: it hands the drop-down's form to the same handler as a modal dialog and closes it afterwards. Since that loop runs no timers under Mono, the handler's turn has to be posted before the drop-down opens. The test then just checks the box in its handler and reads what was checked before.

The tests themselves shrink to the renames plus the simpler drop-down body. `TypeIn`, `StdValues` and `Shown` stay local to the editor tests, but they now take a label and resolve it through the shared row lookup. The private `All` goes away as well, since the editor tests still call `All(f)` on dialog forms and the module version covers that. I still need to check that nothing else in the test project defines its own `All` or `InGrid` that would clash with the module members.

The existing assertions are what must keep holding. The browse editors still store the picked path, and `StartFolder` follows `RootDWF`. Choosing a different file for a link is still refused with one message. The Boolean converter shows "Ja"/"Nein" and offers True and False, and a non-DWF forward link still raises its dialog. The long-text editor is still a `LongTextEditorClass`, and the multi-select drop-down starts with only "Kontrolle" checked and ends with "Schnitt;Kontrolle". A query test should also open "Abfragen" by label through the shared path.